The hook, ladder, race, dig, nitro, spray, sonar, search, lift and Zalvimex player tests drive the game with scripts that assume it starts straight at the mission map. A fresh launch now goes through a first-start sequence first, so these scripts tap in the wrong places and their flow checks misfire. The scripts need to get through that opening and then reach the hazards again, so the tests still cover the mini-games.

Each test class builds its route as a plain string of commands beginning "wait 12" and then tapping a disaster button, as TO_HOOK does with "tap 360 640". Those taps only land if the game shows the mission map at that point. Now that a first launch opens with its own sequence, every route has to clear it first. Rather than copy the same steps into each test's string, I'll put one shared prefix on PlayerProcess, FIRST_START, and put it in front of every route: TO_HOOK, TO_LADDER, TO_RACE, TO_DIG, TO_NITRO, TO_SPRAY, TO_SONAR, TO_SEARCH, TO_LIFT, TO_DODGE and the rest. If the opening changes again, only that prefix needs editing.

Getting past the opening probably fires GO_TO_MAIN_MENU from some state other than the hazard map. If so, the check Assert.DoesNotContain("GO_TO_MAIN_MENU", output) now fails for a reason that has nothing to do with the mini-game. What the check really guards is that finishing or leaving a hazard never sends the player from HAZARD_MAP back to the main menu. So I'll narrow it to "GO_TO_MAIN_MENU: HAZARD_MAP", matching the "action NAME: FROM -> TO" form the flow log already uses. The tests should still show the return to the hazard map and that "press Hazard1" is ignored, as they do now.